Several problems in the slide discussion panel need fixing. If posting a discussion fails, the loading indicator stays visible and the send button stays disabled, so the user cannot try again, and the message they see does not say the post failed. Posting, or showing a reply, throws when the author is missing from the document's user list, instead of just showing no avatar. Opening or closing a discussion saves the opposite status from the one requested. Clicking a voice message on a slide often finds nothing to play, because the message is not looked up among that slide's discussions.

Two catch blocks wrap the code that sends a new discussion. Both only show "请选中一个幻灯片添加讨论。". Before the request, the handler probably shows tbLoading and disables btnChat, and nothing restores them when an exception lands here. The panel then looks busy forever and the user cannot send again. In both catch blocks I will hide tbLoading, re-enable btnChat and change the text to "发表讨论失败，请选中一个幻灯片后重试。". That text tells the user the post failed and still gives the most likely cause. I will keep MessageBoxImage.Information so the dialog looks the same as before.

When a posted discussion is built, the avatar comes from CommonUtil.DocDic[pptid].userList filtered by NetworkUtil.CurrentUser.id, and the code calls First(). If the current user is not in that list yet, for example because the list was loaded before they joined, First() throws. The throw happens after the server has already accepted the post. A second place, which builds the local UserChat after a reply, calls FirstOrDefault() and then reads .avatar directly, which fails with a null reference in the same case. In both places I will use FirstOrDefault()?.avatar, so avatar becomes null. A missing avatar is a display detail and should not undo a post that succeeded. Whatever binds uc.avatar still needs a check to make sure it handles null, probably by showing nothing.

The status-toggle block checks whether status equals ESlideChatStatus.opened. If it does, it sets userChat.status to closed, and otherwise to opened. It then moves the item from list1 to the top of list2. Judging by that move, status is the status being applied, not the old one. So the stored value ends up the opposite of what the user chose, and the item can land in a list that does not match its status. I will assign opened when status is opened and closed otherwise. The callers should be checked to confirm they pass the target status. Reading the block again, the branch could become a direct assignment, but I will keep the if/else shape for the smallest change.

The voice playback handler reads the chat id from the Border's Uid. It then searches the unresolvedList and resolvedList fields. The visible discussion list, however, is bound to the current slide's lists in SlideList, so these fields probably hold stale or different data and uc comes back null. I will get the slide id from PPTApp.App.ActiveWindow.Selection.SlideRange[1] through PPTUtil.GetSlideIdByVerId, look up that CXPPTSlideItem and search its unresolvedList and then its resolvedList. I will add a comment saying the discussion list is bound to the current page's list.

There are edge cases. If no slide is selected, SlideRange[1] can throw. If the slide id is not in SlideList, First() throws. uc can still be null when the id is in neither list, so the code after the lookup needs a check for how it handles that before playback starts.

Tests should cover these cases. A failed send should leave tbLoading hidden and btnChat enabled. Posting when the current user is absent from userList should produce a chat with a null avatar and no exception. Toggling to opened should store opened and to closed should store closed. Clicking audio on the current slide should find the chat in that slide's lists.